Test certificates are currently installed only in the CurrentUser My store. Tests that build a certificate chain or check trust therefore see these self-signed certificates as untrusted roots. I want each test certificate to also count as a trusted root for the whole test run, and to be cleaned out again when the run ends. Test certificates are also made with fixed subject names. With several of them trusted at once, a chain lookup by name could pick the wrong one. Each certificate needs a name that no other test certificate shares.

Today AddToStore opens the CurrentUser My store, adds the certificate, and records it in the `added` list. The first time it does this it hooks ProcessExit so that RemoveAdded takes everything back out. RemoveAdded likewise touches only My. MakeGost calls openssl with a subject of just "/CN={subject}", and MakeRsa always uses "CN=RSA test". So every certificate is self-signed, any that is installed sits only in the personal store, and many of them share a subject.

Chain building needs a trusted anchor. For a self-signed certificate that anchor is the certificate itself, and it has to be in Root. That is why verification-style tests probably fail on trust rather than on the signature. The smallest fix is to add the same certificate to both My and Root. I keep the store names in one small array so that AddToStore and RemoveAdded loop over the same set and cannot drift apart. Cleanup then removes the recorded certificates from each store, taking the lock on `added` inside the loop as before.

Once they are in Root, identical subjects become a real problem. A chain engine finds the issuer of a certificate by its issuer name. For a self-signed certificate that name equals its own subject. If two test certificates share "CN=RSA test", or two GOST tests pass the same subject, the lookup may land on the wrong root, and the signature check then fails at random. I could make callers pass unique subjects, but then every test has to remember to do so. Appending a GUID in "N" form inside the factories fixes it in one place for both GOST and RSA certificates. The caller's subject stays as a readable prefix.

Edge cases. Adding to the CurrentUser Root store can raise a confirmation prompt on some platforms. That still needs a look on the runners this suite targets. Removal happens on ProcessExit, so a hard-killed run leaves certificates behind in Root as well as My. The unique names at least keep leftovers from colliding with later runs. MakeRsa certificates are not installed by this class, so only the renaming applies to them unless a caller installs them. Tests that compare a certificate's subject to the exact string they passed, if any exist, now need a prefix match instead. Those still need to be checked.

A test should pin down three things. Two certificates made with the same subject argument end up with different subject names. A freshly made GOST certificate builds a chain that ends in itself without trust errors. After RemoveAdded, the certificate is found in neither My nor Root.